When a point's unit is selected, the code reads the unit's TurnEnd flag into a local named cur_hp. That name suggests current hit points and misleads anyone reading the selection check. The variable should be named for what it holds, with selection behaviour unchanged.

In the point-selection branch, I read the current seiryoku, the base unit number and the TurnEnd field of the selected unit into locals. The cursor controller gets set only if a unit is present (not CL15C.NOUNIT), TurnEnd is not 2, and the point belongs to PlayerSeiryoku. The TurnEnd value sits in a local called cur_hp, probably a copy-paste leftover from code that read hit points. That makes the condition look like a health check, and someone could "fix" it wrongly.

I'll rename the local to turn_end in both its declaration and the if condition. The comparison against 2 stays exactly as it is. I'm not introducing a named constant for 2, because I don't know the full meaning of the TurnEnd values from this spot. The local is scoped to this block, so nothing else has to change. Behaviour is identical, so the test that matters is that a unit with TurnEnd equal to 2 still cannot be selected and other units still can.